Two customizer tests no longer match how the weighing app stores and sends data. The calbedor leaving test saves its record with a data_status of "1", which is not a status the app writes for a finished weighing, so the test does not reflect a real stored order. The welvovio socket test only covers upload results coming back from the HY client. It never checks that the customizer's TCP server first sends the client the pending records. Both tests should use realistic record data and cover the full exchange, so regressions in either path are caught.

In the calbedor test, the record that asks the platform about order ORD-7 is saved with data_status "1". Across the project, tests and customizers are being moved to the values and column names the app really uses. The velvinex comment now speaks of a "complete" weighing, another test stores "complete", and the 莞香二维码 customizer now reads gross_weight, car_number, serial_number and weighing_time. So this record should be saved as "complete". Otherwise the platform lookup is tested against a state a real record would never be in, and a status check in the customizer could pass or fail for the wrong reason.

The welvovio socket test connects a TcpClient and at once writes upload results for two records. Code 0 marks one uploaded and code 7 marks the other failed. That leaves out the server's first job, which is sending the client the pending records. I want the test to read from the stream before writing any results. It should use a read timeout so a silent server cannot hang the run, then collect the UTF-8 text until the ok record's serial_number shows up, stopping if the stream closes.

The order of records matters. The server is meant to send the newest id first, so I give the ok record an id that starts with "~". That character sorts after the usual id characters, so under a descending order this record should come first. Probably this also keeps it inside whatever the server sends in its first write. I would rather fix the ordering on purpose than rely on the generated ids.

The assertion should pin down the wire format and not just that the serial appears somewhere. It checks that "serial_number" is followed directly by "plate_number" with the plate 粤G30001. That catches a change of field names, or a record sent without its plate. The rest of the test still writes the two results and checks the uploaded and failed marks. The buffer is read in a loop because one read may not hold the whole JSON. The Contains check in the loop guard runs on the text collected so far. I still need to check that the server's query really orders by id descending, and that it emits those two keys next to each other.